Hydra pay tables store one pay per column, so column 0 is the pay for a single symbol. The lookup, however, indexes those tables by the raw symbol count. As a result, every line win, wild-only win and scatter win reads the pay one step too high, and five-of-a-kind runs off the end of the table and pays nothing. Pays need to come from the column that matches the count.

Right now GetHydraSymbolPay(iSymbol, iCount) returns pays[iCount] whenever iCount < pays.Length. The line evaluation passes positions.Count for the first symbol and wildCount for the wild-only run, and the scatter evaluation passes hpp.lsppPayPositions.Count. With a five-entry table, three of a kind reads entry 3, which is the four-of-a-kind pay. A full five-symbol line reads index 5, fails the bound check, and comes back 0. A count of 0 reads the one-symbol column. I want the helper to take a column and to say so in its parameter name, iColumn. Every caller then passes count minus 1. A column below 0 has to return 0, because an empty scatter now maps to -1. The other choice is to subtract inside the helper and keep the count signature. I prefer making the index explicit, so callers can't quietly mix the two meanings. The count-based GetSymbolPay and GetWildOnlySymbolPay are a different case: they keep their count argument and map to count - 1 themselves.

Some subclasses call GetHydraSymbolPay directly with counts. MajesticStagHD's GetBonusScatterPay is one, and it needs numBonusSymbols - 1 along with a fixed comment. I still need to search for any other callers. Tests should check that three of a kind pays column 2, five of a kind pays the last column, and zero or out-of-range counts pay 0.